The elite instance sweep buttons disagree on how many attempts a player has. The single sweep allows 3 plus whatever is stored under relation id 2, while the ten-times sweep and the start button use a flat 3. Both sweep checks also test for exact equality, so a used count that is already past the cap slips through. The two sweeps should use the same fixed cap of 3 and refuse whenever the used count is at or above it.

The single sweep handler allows an attempt unless `GetRelationRefTimes(currentInsanceId)` equals exactly `3 + GetRelationRefTimes(2)`. That has two problems. The cap depends on the count under relation id 2, apparently bought resets, while `OnBagOverFlowSweepTenHandle` and the start check beside it use a plain 3. And because the test is `==`, a count past the cap passes the check and the sweep goes ahead. The ten-sweep handler has the same boundary flaw. It computes `time = 3 - used` and blocks only on `time == 0`, so a used count above 3 gives a negative `time` that is not caught.

I am settling on the fixed cap of 3 because the ten-sweep and the start check already use it, and having one sweep add resets while the other does not is the actual inconsistency. Wiring the reset count into every path would be a larger rule change that the rest of this file gives me no basis for. So the single sweep becomes `>= 3` and the ten-sweep becomes `time <= 0`. The `Name330` tip and its early return stay as they are in both handlers. I am also updating the comments that describe the sweeps as differing. The start check still uses `== 3`, so it has the same gap for counts past 3 and probably deserves a look next.

A test should set the used count to 2, 3 and 4 for both sweep paths. The count of 2 must go through. Counts of 3 and 4 must show the limit tip. A nonzero value under relation id 2 must no longer raise the single-sweep limit.